The stock card print on the second stock report form only works for one item. If the item code is left blank, it refuses with "Chưa chọn vật tư." The item-group list, the from/to character positions and the starting-symbol fields do nothing, and the item group list is never filled. The "print unit" and "print warehouse name" ticks are also ignored. Users want a blank item code plus a filter to print the cards of every matching item, one after another, with the unit and warehouse name when ticked. Separately, the shared stock-issues report needs a way to show extra per-line columns, such as the voucher kind and contract, after the amount.

Today Cmd_In_Click takes MaLoc from txt_Mahh and stops at once if it is empty. It then builds one StockCondition for that item and calls StockLedger once. It prints with StockCardColumns, adding the three amount columns for the second template. The load handler fills only AccountCodeEdit and WarehouseEdit, so ItemGroupEdit has nothing in it. TxtTuSoKyTu, ToCharCountEdit, SymbolEdit, PrintUnit2Check and PrintWarehouseNameCheck are never read. The form offers filters and options that have no effect. I want to fill ItemGroupEdit on load from dmnhomvt, ordered by Ma_nhom.

My plan is to build the item filter with AccCutCondition on s.ma_vt, passing those four inputs and the shared argument list a. If the item code and that condition are both empty, the old message stays, so a run with no choice behaves as before. With a code, the list of items is just that code. Otherwise I query DISTINCT s.ma_vt from v_so_cai up to d2 under the cut and the usual account and warehouse StockCondition, without the item. If that finds nothing, I say so and stop.

I could widen the single StockLedger call to take the cut directly. But that would run every item's movements into one running balance, and a stock card's running quantity only makes sense per item. So I loop instead. For each item I make a fresh argument list b, call StockLedger with that item's condition, and stamp ma_vt on every row. LotStockPrintForm already builds its lot books this way, one ledger per lot merged into one table. I add Dvt (read once per item from dmvt) and Ten_kho (looked up per row from bDanhMucMaKhoHang by ma_kho). Each table is merged into the first with DataTable.Merge. The per-row warehouse lookup costs one query per line, which is probably fine for a card but worth watching on large periods. Rows without a warehouse, such as totals, probably give an empty name, which still needs a look in VcText.

The columns follow the choices. The item column goes first only when more than one item is printed. Then come StockCardColumns, then the unit when PrintUnit2Check is ticked, then ma_kho and Ten_kho when PrintWarehouseNameCheck is ticked, then the amount columns for the second template. In the title, the " - item" part appears only when an item code was typed, since a filtered run has no single item.

In the same module, StockIssues needs an optional more argument appended to the line columns. The spare-parts export in BalancePrintForm wants s.ma_ct and s.so_hop_dong after the amount unless hidden. I apply it only in the ungrouped branch, because in the grouped SELECT those line fields would not be in the GROUP BY. It defaults to empty, so existing callers get the same SQL.

A test should pin down several cases. A blank code with no filter still shows "Chưa chọn vật tư.". A blank code with a group or symbol prints one card per matching item, in code order. Each card's running quantity restarts per item. The item column appears only for several items. The unit and warehouse name columns follow their ticks. A single typed code gives the same card as before when neither tick is set. StockIssues called without more returns the same columns as today.